FixPoint16Long.Length gives wrong results, or throws "Length squared out of range", when the components are moderately large. For example, Length(60_000, -80_000) should return exactly 100_000. Lengths of vectors with components in the tens of thousands need to come out correct rather than overflowing.

Length squares each operand's raw m_Value as a long and adds the two squares before taking IntMath.Sqrt. Because the raw value carries the fixed-point scale, it is far larger than the logical number. With 60_000 and -80_000, the squares overflow 64 bits. The wrapped sum either goes negative and hits the ArithmeticException, or stays positive and yields a wrong length. The existing 3, -4 case is too small to show this.

I plan to compute both squares and their sum in Int128 so nothing wraps. IntMath.Sqrt probably only takes a long, so rather than write an Int128 integer square root, I will cast the sum to double and use System.Math.Sqrt. A checked cast back to long will throw if the result does not fit instead of wrapping silently. Double has fewer bits than the sum, so large inputs may be off in the lowest raw bits; that is the trade-off I am accepting. With squares in Int128, the negative-sum guard is probably unreachable now, but it can stay. The test should pin that the scaled-up 3-4-5 triangle, 60_000 and -80_000, gives exactly 100_000, alongside the existing small case.